The pet recruit screen cannot show or check how many souls a recruit costs. White, blue and gold pets each cost their own soul type (sp, bsp, gsp), and the cost depends on the pet's level. Scripts need that cost so the screen can display it and refuse a recruit the player cannot afford.

This partial class already exposes cost formulas to scripts. One of them maps a devil level onto a COST table, clamping the index into the table's range. Nothing here yet gives the soul cost of recruiting a pet. The recruit UI needs it for the info text and for the not-enough-souls check before it sends CMD_RECRUIT_PET. The test pins this: a level-10 white pet costs 1000 white souls, a recruit with fewer is refused, and with sp at 1000 it goes through.

I add a script-callable function that takes the level and the pet type and dispatches on Logic.FunctionID.PET_RECRUIT_WHITE, PET_RECRUIT_BLUE or PET_RECRUIT_GOLD. Each branch calls the matching COST getter, and any unknown type returns 0. I keep the per-level tables inside COST instead of spelling them out here, because each colour has its own table. Those getters still need adding to COST. The script side, which passes the pet's type and picks the soul it compares against, probably needs a look too.